Several classes in the Carotid data namespace, such as Carotid3DFile and the download argument and progress classes, have method and constructor bodies at the same indentation as their braces. Indentation should be consistent with the rest of the codebase so the code reads and reviews cleanly.

In Carotid3DFile, the statements inside both constructors and inside GetSearchKey sit at the same column as the enclosing braces. They should sit one level deeper. The same thing happens in MdlDownloadArgs, SurfaceDownloadArgs and Carotid3DDownloadProgressArgs. Since C# ignores whitespace, this is purely a readability problem. But it makes each body look as though it belongs to the class rather than the member, and it will keep showing up as noise whenever someone touches these files.

I'll re-indent each body statement by four spaces and leave every token alone. Id, FilePath, the Path.GetFileName and Path.Combine calls, and the argument order of GetSearchKey all stay as they are. There is nothing to test beyond the project still compiling. Other files in these namespaces probably share the pattern and need a look, so the whole set is fixed at once rather than piecemeal.